The PDF export's coordinate math, which flips top-down template Y values into PDF's bottom-up system, is cluttered with `(float)` casts on values that are already `float`. Examples are the running table start Y, element heights read back from layout elements, and the page media-box height. The noise makes it hard to see which casts actually narrow template values (positions, row offsets) and so lose precision. I want those redundant casts gone across the export code. The generated PDFs must stay byte-for-byte identical in layout, so this is purely a readability and review cleanup.

Right now every Y computation in the table and entry placement code has the same shape. It takes the page or grid height, subtracts a start Y, subtracts the element height, then subtracts a row offset such as `XStep`, `Zeilenpos`, `posHeight` or `h`. Nearly every operand carries a `(float)` cast. Some of those casts do real work: `element.Position.Y`, `fm.Position.Y`, `XStep`, `Zeilenpos` and `element.Size.X` probably come from the layout JSON model as a wider numeric type. Others are no-ops. `tableystart` is itself assigned from a float expression. `GetHeight().GetValue()` and `GetMediaBox().GetHeight()` probably already return `float`, since the results go straight into float locals with nothing else converting them.

The issue is not a wrong result but a misleading one. When every term is cast, a reader can't tell where a narrowing conversion actually happens. In the page-overflow paths it's already inconsistent. One recomputation of `yy` writes `height - ylast - (float)element1.GetHeight()...` while its sibling casts `ylast` too. That suggests the casts were copied rather than reasoned about.

So I'll strip the cast only where the operand is already `float`. That means `tableystart`, `ylast`, the `GetHeight().GetValue()` calls and the media-box height in the `ParentGridH` assignment. I'll leave every cast on `Position.Y`, `XStep`, `Zeilenpos`, `posHeight`, `h` and the `Size.X` widths alone, because those may well be conversions. I considered the opposite direction: keeping the arithmetic in double and casting once at the end. That would change rounding in intermediate steps and could shift elements by fractions of a point, which I don't want in a cleanup. Removing an identity cast on a `float` cannot change the IL semantics, so this is the safe option.

The same pattern repeats in the table-row placement, the label and sum rows, the separator line's `tableystart`, the entry helpers that compute `te`, and the other table renderer using `yy`. I'll apply it consistently across all of them so no leftover cast looks meaningful. Before each removal I still need to confirm the operand's declared type. If any of `tableystart`, `ylast` or the height getters turns out to be `double`, I keep that cast, because dropping it would either fail to compile or silently change the arithmetic.

For verification, the build must succeed with no new implicit-conversion errors, which would catch any operand I misjudged. A test should then render a template with a multi-page table, including a label and sum row after an overflow. It should assert that the produced element positions, or the whole PDF content stream, match what the current code generates exactly.